The service no longer compiles now that the SDK and the service model each have their own enum types. This search-clause code mixes them: it compares `item.Format` to `PropertyOrFieldFormat` and assigns an SDK enum parameter to the model's enum name. It needs to build again, and enumerated clauses must still come with their pick-list items.

In this search-clause listing, each item gets its clause name. When its format is `PropertyOrFieldFormat.Enumerated`, it gets `EnumName` from `searchDef.GetEnumTypeParameter()` and then `EnumItems` through `GetFormEnumItems`. The SDK's enums and the ServiceModel's enums are now separate types. So `PropertyOrFieldFormat` no longer resolves here without a qualifier, and the SDK return value no longer converts implicitly to the model's `AllEnumerations`. The file already pulls in SDK types one by one through using-aliases, so I add an alias for `PropertyOrFieldFormat` in the same style. I cast the enum parameter to `ServiceModel.AllEnumerations`, the same cast the ModelToSDKconvert code uses.

I should check whether the alias is right for `item.Format`. If `item` is a model type, its `Format` may be the ServiceModel enum, and comparing it to the SDK alias would not compile. The cast assumes the SDK and model enums have the same underlying values, which still needs confirming. A test should check that an enumerated clause gets the expected enum name and a non-empty list of items.